The state and city lists on the geo-location screen can't be used to edit or delete an entry. The items come back without their record ID, so opening one leaves nothing to update. Opening a listed state or city should allow editing, saving and deleting that exact record.

Today the data controller loops over the reader. When ColumnName is "State" or "City", it builds a GeoLocation that carries only the requested field, GeoLocationState or GeoLocationCity, and leaves everything else at its default. That includes ID, which stays 0. The screen is about to bind these items to its search grid and, on double-click, copy the record's ID into lblID for Save and Delete. Without the ID, that would point at no row, or at the wrong one. The fix is to also fill ID from GeoLocationID in both branches. I'm keeping the one-field shape and not filling every column, because the callers only need a name plus a key. I'll update the comment to match.

Edge cases stay as they are. The comparison is still case-sensitive, and the reader is still closed only on the normal path. I should check that the query behind this reader actually selects GeoLocationID. A test should confirm that each returned state or city has a non-zero ID equal to its table row.